The local holding the sorted keys of the current-scale list is named keyListIrmsOScale. It reads as if it held current offset keys, even though it is built from IRmsScaleList and feeds the "Current Scale" parameters. I want it renamed to match its siblings, such as keyListVrmsScale, so the parameter-building code is not misread. Behaviour should stay exactly the same.

In this method each calibration dictionary gets a matching ArrayList of its keys. The list is sorted and then passed to AddSqlParametersFromList along with the dictionary. The naming is consistent: keyListVrmsOS and keyListIrmsOS for the offsets, keyListVrmsScale for voltage scale. The one exception is keyListIrmsOScale, which holds IRmsScaleList.Keys. The stray "O" makes it look like a mix of the offset and scale lists. Anyone checking that each key list goes with the right dictionary would pause here, even though the pairing under "// Current Scale" is already correct.

The fix is only a rename to keyListIrmsScale at its three uses: the declaration, the Sort call, and the AddSqlParametersFromList call. I'm not changing any logic. The list is still built from IRmsScaleList and still passed with IRmsScaleList. It is a local, so nothing outside the method can depend on the old name. Still, I'll search the method to make sure no other reference to keyListIrmsOScale is left, or the build breaks. There is nothing new for a test to check. The build succeeding and the SQL parameters staying the same is enough.